The start view model no longer builds against the shared business-logic library. It refers to enum members for synchronization status, application mode, log level, mobile platform, internet connection type and automatic connection result under names the library does not define, so the app fails to compile. The wanted outcome is that the view model builds again and behaves exactly as before. Sync status texts, OBD mode selection, the GPS fallback, the connection-result messages, the iOS and Windows Phone branches and the logging must all keep working. The sibling view models need the same treatment.

This view model switches on and compares against several enums that it does not own. The sync status setter maps each SynchronizationStatus value to a localized text. The OBD mode commands pass ApplicationMode values. The synchronization routine checks InternetConnectionType, and the connection routine branches on AutomaticConnectionAction and MobilePlatform. Every member it names has to exist in the library's definitions. Right now many of them do not, so nothing in this file compiles, and the screens that depend on it never run.

The cause is a naming mismatch, not a logic error. The library spells these members differently. Preparing is PreparingSynchronization and WaitingForWiFi is NoWiFiAvalible. ExternalOBDBT2, ExternalOBDBT4 and ExternalOBDWiFi are OBD_BT2, OBD_BT4 and OBD_WiFi, and Gps is GPS. On MobilePlatform, iOS is IPhone and WindowsPhone is WP8. On InternetConnectionType, NoConnection is NoneDetected and Data is DataConnection. On AutomaticConnectionAction, UnexpectedError, NoBluetoothOFF, NoBluetoothNone and NoBluetoothNone2 become Failure, BluetoothOff, NoDevices and NoProperDevices. I want to adopt the library's names exactly, including the NoWiFiAvalible spelling, even though it reads like a typo. Renaming on the library side would ripple into every consumer, and this fix is meant to be local.

Log levels need more thought. The calls here use LogLevel.Info, and the sibling view models use Debug and Trivial. I'm moving all of them to LogLevel.Any, which is probably the member the logger expects for ordinary messages. The catch is that messages which used to differ in level now share one. I should check how the logger filters, so that these lines still get written and still end up in the log file that Synchronize uploads.

The mapping has to preserve meaning one to one. The key pairs are these. Failure must still lead to SetConnectionStatusFailure. BluetoothOff must still show the WiFi-disabled message in OBD_WiFi mode, reset the dropdown to None and hide the device row. NoDevices and NoProperDevices must keep their IPhone-specific messages. On the sync path, NoneDetected still sets NoInternetConnection. DataConnection, combined with the LimitToWifi setting, must still set the WiFi-waiting status, and that status keeps using AppResources.SynchronizationStatusWaitingForWiFi as its text. StartTimerCountdown must still return early on WP8. The DeviceRowCheckBoxVisibility expression must treat GPS the same way the old Gps did.

Other files need the same pass. The main, recovery and register view models use the old platform and log-level names and import the static helper classes as namespaces, so those become static imports. In the recovery view model, MobilePlatform.Windows becomes WP8 as well, which should be confirmed as the right counterpart. Also, IsOBD() is an extension on ApplicationMode. I need to check that it recognises the renamed OBD members, or the device-row visibility breaks silently.

For tests, the first gate is that the solution builds. After that, I'd check that setting SyncStatus to each value yields the expected AppResources text. The synchronize routine should set NoInternetConnection when there is no connection, and the WiFi-waiting status on mobile data with LimitToWifi on. Each AutomaticConnectionAction result should reach its intended branch. The WP8 platform should skip the countdown. Finally, choosing each OBD command should select the matching mode.